When an icon is imported from an SVG file whose name contains more than one dot, its name gets cut off at the first dot, so "arrow.left.svg" becomes "arrow". Only the extension should be dropped, giving "arrow.left", so that related icons stay distinct and readable.

The icon factory builds an Icon from a FileInfo and sets Name from fi.Name.Split('.')[0]. That takes everything before the first dot. It works for plain names like "arrow.svg" but loses meaningful parts of dotted names. Icons such as "arrow.left" and "arrow.right" would then both be called "arrow". The same Split('.')[0] pattern appears where a similar Icon is built from info.Name in the Common namespace, so both places need fixing, or the two import paths will disagree.

I'll use Path.GetFileNameWithoutExtension, which strips only the last extension. This beats a hand-written LastIndexOf('.') because it already handles names with no dot. The comment above the initializer describes the name rule, so it has to be updated too. Some edge cases are worth pinning down in a test: "arrow.left.svg" gives "arrow.left", "arrow.svg" gives "arrow", and a name with no extension comes back unchanged. A leading-dot name like ".hidden.svg" probably now gives ".hidden" where it used to give an empty string. Because Id is tick-based, a test should assert only on Name.